The multiple-call form for log 250 builds its phone-column query with Select Case branches on Forms.TipoTelefono member names that the enum probably no longer has, such as TELEFONO_1 and FAX. The form should build on the shared phone-type names that the other multiple-call forms use and still select the matching Postazioni phone column.

Today the Select Case on TipoTelefono in the query builder branches on TELEFONO_1, TELEFONO_2, FAX, TELEFONO_ABITAZIONE_1 and TELEFONO_ABITAZIONE_2. The mobile branch appears only as context and I leave it as it is. The sibling log 300 and log 302 forms are moving to one naming: TELEFONO, TELEFONO2, TELEFONO_MOBILE, TELEFONO_FAX, TELEFONO_ABITAZIONE and TELEFONO_ABITAZIONE2. So these older names probably no longer match the shared enum. I rename the five case labels and keep every appended column exactly as it is. Each branch still adds one Postazioni column, so the comment about description, phone and e-mail sitting at ordinals 0, 1 and 2 still holds.

I don't add aliases to the enum. Aliases would keep several names for one value and work against the renaming going on across the forms. I still need to check that the mobile case in this file already uses TELEFONO_MOBILE. A test should confirm that each of the six types produces SQL with the expected column. It should also confirm the reader still finds the phone value at ordinal 1.